The stop-motion export in the visualizer ignores the user's stop-motion settings. The video is always named with a fixed "StopMotion_" plus timestamp and always written as MP4 with one fixed quality, whatever prefix, name format, output format and compression the user picked. When it finishes, the file does not appear in the folder list. If the recorder writes nothing, the user is not told. The export should follow the stop-motion settings the way other captures follow theirs. A finished video should show up in the folder list, and a failed export should raise a warning.

Today `Export` collects the existing frame paths from `FileListViewModel.FileCollection` and returns if there are none. It then takes the current folder from the visualizer navigation's `FolderParameter` and builds "StopMotion_" plus a yyyyMMddHHmmss timestamp plus ".mp4". It calls `VRecordHelper.StartStopMotionExport` with a hard-coded 25 as the quality argument, and its completion callback only logs. None of `PrefixForSM`, `NameFormatForSM`, `StopMotionOutputFormat` or `CurSMCompression` on the `VisualizerParameterModel` is read. The callback never checks whether a file actually exists.

I'll move the naming and encoding into a static `ExportStopMotion` on `VisualizerNavigationViewModelService`, next to the other capture code, rather than keep it in the view model. The extension comes from the registered `IFileExtension` and the path from `PathHelper.CreateFileFullPath`, the same way other outputs are named. Compression maps to an encoder rate factor: High → 28, Low → 18, anything else → 23. Lower is better, so less compression gives a better picture. Keeping it static and free of WPF lets a plain test drive it.

The view model passes the settings in. The output format and compression settings can be null, so I fall back to `OutputFormatEnum.MP4` and `CompressionEnum.Standard`. The name format is passed straight through. In the done callback I check `File.Exists(path)` myself. The recorder probably calls back even when it refuses, so a missing file means `ShowDialogHelper.ShowWarnMessage()`. An existing file goes out as a `FolderAddItemEventArg`, initialised with `InitalizationWhenExistFile(path, false)` and published through the `EventAggregator`. The old folder creation via `Directory.CreateDirectory` goes away, and whether the path helper creates the folder still needs a look. The empty-frames early return stays.

A test should register `FileExtensionService` for `IFileExtension` and write one small PNG frame into a temp folder. It then calls `ExportStopMotion` with prefix "Clip", `NameFormatEnum.Number`, MP4 and High. Without the recording library the recorder refuses, and the test asserts the callback got `Clip0001.mp4` in that folder and that no file exists there. That pins down both the naming and the no-file signal the page relies on to warn.